The Customizer script has compiler noise. In the core-slot loop, a local `cloth` is fetched from the slot object through `GetComponent<ClothControl>()` but never used. The NPC init debug print also reaches the object name through a needless `.transform.gameObject` hop. Clean both up without changing behaviour.

In the loop over `Core`, after recording `oldCore[i]`, the code looks up `ob` from `Lib.obj` and then calls `ob.GetComponent<ClothControl>()` into `cloth`. It never reads `cloth`, because only `find`, `ob` and `Core[i].Name` go to `ChangeCustomObject`. So the line costs a component lookup each time and draws an unused-variable warning. I drop it, not find a use for it. As far as the lines around it show, the lookup has no side effect. Nothing else in this block refers to `cloth`, though it still needs a check in case other code depends on it.

In the NPC init block, `dataNPC.transform.gameObject.name` resolves to the same object as `dataNPC.gameObject.name`, so I shorten it. The printed text stays the same.

This is part of a wider tidy-up of dead locals and roundabout accessors. Neither edit should change any output. The check is that the project builds without the unused-variable warning, and that customizing an NPC still swaps objects and prints the same INIT line.